The first handful of gameplay jobs have scene tests, but much of the later behaviour has none. That includes ScrollManager's asteroid race, the gold caption counter, LevelLoader's fades and level switch, the wizard's falling boulders, the pickaxe, the Skull, and several small motion scripts. Any of these could regress without anyone noticing. I want scene-level tests that fix the behaviour players actually see: timings, counts, positions, captions and cleanup. Future edits to these scripts should then fail loudly if they change what happens on screen.

The test class already drives scenes through the fake Host. It advances frames and seconds, presses keys and delivers trigger and collision messages, then counts cloned objects by name. Its last existing test checks the front-arrow clones. Helpers such as Go, Prefab, Child, Add, Count, Text, and probably Letters, GoldCounter, Top and Wizard, already cover most of the setup. I want to extend the same pattern rather than build a new harness. The scripts under test depend on Update timing and on Time.time, so calling their methods in isolation would miss the behaviour I care about.

For ScrollManager I need a race with a spawn point, a left boundary at x = 100, and an asteroid prefab that has a collider on a child. Spawned asteroids should have no colliders left in their hierarchy and should land with y between -95 and 95. An asteroid moved just past 100, to 100.1, should be gone after one frame. increaseSpeed(2) should give a currentSpeed of about 70.71. Every AsteroidBehavior should pick up that speed, with its rigidbody velocity equal to baseSpeed plus currentSpeed. At that speed the second arrow threshold applies, so half a second later I expect three killer arrows and a "fire 3 arrows" log line. After about a second, the distance caption should equal NumberConverter's words for the truncated totalDistance. The last check is that a huge scrollDrag clamps the speed to zero and never lets it go negative.

The gold counter needs three timing checks. The first caption shows after a couple of frames. Two quick AddGold calls should still land on "two" once frames pass. Running past the end of the list should leave an empty caption rather than an index error. For LevelLoader, the fade should be about halfway in (alpha between 0.4 and 0.6) after one second. Pressing z should bring alpha to roughly zero within 1.1 seconds. Pressing x should not load anything at 1.9 seconds but should have loaded "act4" by 2.1, which fixes both the delay and the level name.

The boulder test counts fallingFruitAudioClip plays. It expects one drop at once, no second drop before 3.9 seconds, a second drop by 4.1 seconds, the earlier boulder destroyed, and only one clone alive. Once the nest's connectedObject is set, eight more seconds should produce no drops. For the pickaxe, hitting the same child collider twice must destroy only the object carrying the destroyed component, and it must lower the wizard's count only once. A plain rigidbody has to survive, and after that one decrement the count should show as 1 and then 0.

The skull is the fiddliest case. A non-bullet collision must change nothing. A bullet collision costs one life and spawns a spark at each contact point. KickForce and KickTorque should show up as velocity and positive spin. The final hit destroys the skull and spawns more sparks. The jaw piece must copy the skull's scale, and its offset must be rotated and scaled by the skull's transform: a local x of 1 becomes +2 in y under a 90° z rotation and a scale of 2. Its velocity should stay within a bounded range.

Finally, one combined test covers the small scripts after one second. LerpToLocation should have reached its target. angledProjectile velocity should fall inside its range. MoonTimer's z angle should read about 359.8. FloatToTopOfScreen should have risen to y = 5.1. StartPosition should have recorded the origin. No game code changes with these tests. If an assertion fails, that points at a script's behaviour, and I need to look into the script before adjusting the test.